This panel always shows every one of its channel buttons. Pages that use it cannot choose which channels to offer, so users see buttons for channels that do not apply to that page. Each page should be able to decide which channel buttons appear.

Right now the panel has no way to know which of its channel buttons exist or which should appear. The page that hosts it owns the buttons, and the panel cannot tell one page's needs from another's. So I will give the panel two public lists of SelectableButton: one holding all its channel buttons, filled by the page, and one holding the buttons the page wants shown. A method then walks the full list and sets each button's Visibility from whether the visible list contains it. I use Collapsed rather than Hidden so that hidden buttons give up their space in the layout. Plain lists keep the choice with the page, and the panel needs no channel-numbering logic of its own. The lists require System.Collections.Generic.

There are a few edge cases. A button that is in the visible list but not in the full list is never touched. An empty visible list collapses every button. The method does nothing until the page calls it, so each page must fill both lists and then make the call. Which pages should do that still needs a look. A test should fill both lists and check that exactly the listed buttons end up Visible and the others Collapsed. It should then change the visible list, call the method again, and check that the state updates.